Several CA driver classes each build a PKCS#7 enveloped-data digital envelope on their own. This happens in string encryption and in file encryption. The code is copied between drivers and can drift apart. One shared way to produce the Base64 envelope is wanted, so every driver encrypts the same way.

Today 字符串加密 in this driver works out the certificate. It uses Get证书(cmd.证书Base64-empty ? 证书编码) or parses 证书Base64. It then builds an EnvelopedCms over the UTF-8 bytes of cmd.原文, encrypts it to a CmsRecipient for that certificate, and wraps the Base64 of Encode() in an HT_SignResult. Another driver repeats the same three lines in its 字符串加密. It repeats them again inside the lambda it passes to HT_FileCipherApi.加密文件. Any fix to encoding or recipient handling would have to be made in every copy.

I'll add a 数字信封(string, X509Certificate2) helper on HT_FileCipherApi. It sits beside 加密文件, since that class already owns the cipher work. Each call site then becomes one call. Certificate selection stays in each driver, because this driver has the Get证书 fallback and the other does not. The envelope must not change: UTF-8 input, a single recipient, Base64 output. Unused Pkcs and Text usings go away. A test should check that the helper's output decrypts back to the original text, including the empty string that toString("") yields. The other drivers probably need the same change.